Saving a Scratch3 mark to an .sdf file leaves the file handle open if serialization throws partway through. The file then stays locked and can't be retried or cleaned up. Also, a freshly created Scratch3 has no format name until one is assigned, even though its kind is known. Saves should release the file on every outcome, and a new mark should report its format from the start.

Right now Scratch3's save path opens a FileStream, calls formatter.Serialize, and then calls stream.Close(). If Serialize throws, Close is never reached and the handle leaks until finalization. That is a real risk because an object graph that can't be written (a mark with missing pieces, say) does throw. Wrapping the stream in a using block closes it on both the success path and the exception path. A try/finally would work as well, but using is shorter and harder to get wrong. _Format is currently left null until something assigns it, so I'm initializing it to "Scratch3" to make a new instance describe itself correctly.

A test should save a mark whose serialization fails, check that the exception still surfaces, and check that the file can be reopened afterward. Other formats' save paths probably follow the same open, serialize, close pattern and still need a look.